The room condemnation states go by different names in different places: the room lighting speaks of alarm and locked, the chapter map of danger, sealed and free. That makes the escalation hard to follow, and "locked" is easy to confuse with a locked floor failure. We want one consistent set of state names everywhere, with no change in behaviour.

Today the light loop reads each room's Condemnation from the net variable named by CondemnDirector.StateVar. In Condemnation.Alarm the scale flickers: a gentle sine when GameSettings.ReduceFlashes is set, otherwise a PingPong square between 1 and 0.15. Condemnation.Locked gives zero, and anything else gives 1. After that, a powered-off non-refuge zone multiplies the scale by 0.08. ChapterMap names the same stages Free, Danger and Sealed. I settle on Open, Warned and Condemned. "Condemned" matches the type itself, and it frees "Locked" for the new FailureKind reason without two meanings in one codebase.

This is a rename only. Here Alarm becomes Warned and Locked becomes Condemned. The flicker maths, the ReduceFlashes branch and the power-cut dimming stay exactly as they are. ChapterMap moves to Open, Warned and Condemned with its colours unchanged. The enum declaration and every other reader of the state, probably the director and the HUD, still need a look so the old names are all gone. A test should pin down the lighting scale for each state: flicker while Warned, 0 when Condemned, 1 when Open. It should also pin down the map colour for each state, so the renaming cannot swap any two stages.